When a unit card is played into the room, its card currently goes to the discard pile and can be reshuffled and drawn again while its unit still stands. The card should instead stay out of the hand and both piles until the next room starts. Separately, input should be refused once the room is won or lost.

Today Use removes the played card from Hands and always adds it to DiscardPile, whatever kind of card it is. For a skill card that is right. For a unit card it is wrong: the unit it placed is still standing in the room, yet the card can come back around and be drawn into a later hand. I only want skill cards to go to the discard pile. A unit card should simply leave the hand and drop out of circulation. Begin deals the full deck again at the next room's start, so the card comes back there without any extra bookkeeping. The rIsSkillCard check is the obvious discriminator. Counting by tag stays as it is for both kinds.

The existing unit-placement test asserts the card lands in DiscardPile, so that assertion has to go. A new test should drag the militia card into the room and then check, over two turn ends, that it is in none of Hands, DrawPile or DiscardPile. Alongside this, the IsLocked doc now also covers the ended room, because EndRoom sets it. The tests should check that cards dragged after a win are not taken and show no tip.